When a user saves the trace log or the reports log, the saved RTF file is supposed to begin with a "---- Logs report file <date> ----" header. Today the header does not appear where it should. It is written as plain text outside the RTF data and ends up after it, so an RTF reader never shows it. The saved report should open in any RTF viewer with the dated header as its first visible line, followed by the log contents. This matters because the date is the only thing that identifies which session a saved report belongs to.

Both save handlers, the one for tabPgCtrl_txtLog and the one for textBoxReports, open a FileStream and wrap a StreamWriter around it. They write the header line through the StreamWriter and then call SaveFile on the same FileStream. The StreamWriter buffers the header and only flushes it when it is disposed, so the header bytes land after the RTF data. Even if the header came first, it would sit outside the {\rtf ...} group, and an RTF reader skips text there. So flushing earlier would not fix it. The header has to be part of the RTF document itself.

My approach is to copy the box's content into a temporary RichTextBox through its Rtf property. I then put the caret at position 0 with Select(0, 0), set SelectedText to the header plus a newline, and save that box to the stream. This keeps the live control untouched. Inserting directly into the visible box and removing the text afterwards would flash, disturb the user's selection and scroll position, and risk leaving the header behind if saving throws. Building RTF by hand, splicing the header after the font table, would mean parsing RTF, which is brittle. Both call sites need the same logic, so I put it in one private static helper and drop the StreamWriter from both.

Some edge cases. An empty box still gets a file that contains just the header. The inserted text takes the formatting at position 0, which is fine. The header string already ends in two newlines, and the helper adds one more, so there are blank lines before the log. The temporary control needs disposing, and the FileStream still belongs to the caller's using block. Because it is a control, the helper has to run on the UI thread. The save handlers probably already do, but that is worth a check.

A test should save each box and reload the file into a RichTextBox. It should check that the Text starts with the "---- Logs report file" header and the date, and that the original log text follows unchanged. It should also check that the file starts with "{\rtf" and has no stray plain text after the closing brace.